The case form's date-validation test covers a returning date that falls before the start date, but not a returning date entered while the start date is empty. That gap should be covered: the form should still show its "enter start and end dates correctly" note, so this validation cannot silently regress.

The test posts the case form with an invalid start/returning date pair. It raises the postback through `__EVENTTARGET` set to `txtReturningDate` and asserts that `Note(c.Html)` equals the Amharic message asking the user to enter the start and end dates correctly. The other obvious input, an empty start date with a filled returning date, goes untested. The server-side handler probably treats a missing start date as invalid, but nothing pins that down. A parse or comparison change could let it through or throw instead.

I extend the same test rather than writing a new one. The form dictionary and client are already in the right state. I clear `txtStartDate`, set the returning date to መስከረም 2, 2017, and post on the same event target. Then I assert the same note text. The later steps, clearing `cbxType` and saving, still run on the form as this step leaves it. It is worth checking that they do not depend on the start date that is now blank.